The tips driver class is hard to maintain because several of its private fields have meaningless names. These include the device controller object, the watchdog thread and its "already running" flag, the serial baud rate, and a tip counter. The class is spread over several partial files, and anyone reading the connect, close, homing, threshold or watchdog code has to work out what each field is before they can follow the logic. I want these fields to have names that say what they hold, with no change at all to how the driver behaves.

The class is a partial class, and its fields are read and written from several files. The field holding the SCDeviceMA instance is the busiest. In the constructor it is configured with the connect type from the XML and gets slots 1 and 2 as HW_None_Name and slot 3 as HW_Tips_Name. The thin wrappers (InitSOPA, SOPAReset, AspirateSOCA, Move, WaitActionDone and the three threshold setters) all go through it with a null-conditional call. Open, Close, homing and the threshold update code use it too. Other fields have equally unclear names: the watchdog thread, the bool that stops a second watchdog from starting under g_locker_client, the baud rate parsed from the COM parameters in Open, and an int counter that starts at 0. Nothing tells a reader what any of them are.

The problem is readability, not behaviour. I give each of these fields a name taken from how it is used: the device object, the check thread, the check-running flag and the baud rate. The int counter I read as a tips count from its name slot and neighbours, but that is an inference, and I still need to check its uses before I settle on the name. I leave the remaining unclear ints (the one initialised to 0 and the two set to 50) alone in this pass. I cannot yet say what they mean, and a wrong descriptive name is worse than an opaque one.

I choose a plain rename over anything more ambitious. The code would allow more: the three separate null checks around the UpdateDevice calls could be merged, the device could be wrapped behind a property, and the watchdog start could move to a helper. Each of those changes structure, and this should be a change a reviewer can check mechanically. So every use keeps its exact form, including the ?. calls, the order of the UpdateDevice calls, the lock around the watchdog start and the null-then-recreate handling of the device on the network path.

Because the class is partial, the rename has to land in every file that touches these fields at the same time, or the build breaks. That covers the connect/close file, the homing and watchdog file, the threshold file, and probably others. Comments count as well. The homing code has a comment that names the device field when it explains why a null device still counts as success, and that text has to follow the new name or it will point at nothing. Close should keep its asymmetry: on the serial path it only closes the port, and on the network path it disconnects, disposes, suppresses finalisation and nulls the reference.

One edge case is anything that reaches these fields by name rather than through the compiler, such as reflection, serialization or a debugger script. These are private fields on a driver class, so that is unlikely, but I still need to search the project before I call the rename safe to ship.

For testing, the build succeeding is the main check, since an identifier missed in any partial file will fail to compile. Beyond that, the existing behaviour should be pinned down. Open on the serial path should store the parsed baud rate and pass it to SOPAConnect. Open on the network path should recreate the device after a Close. The watchdog should start only once when its start path is called repeatedly. Homing and threshold updates should still treat an empty reply string as success.